The car-selection menu in menud keeps the two cars involved in a swap in fields named bb and bb2. The names say nothing about which car is leaving and which is arriving, so the swap code is hard to read. The fields should have descriptive names, consistent with the other menu scripts.

In menud, when the next-car arrow is tapped, bb takes PoliceCars[PoliceCarNumber], the car currently on display. Then the following car is activated and stored in bb2, and PoliceCarNumber is incremented. A debug print logs bb with "numvehicle". In the sibling menus, HighwayMenu and mainmenu, the same pair of fields drives the slide: the first car moves off to a dummy position and the second moves to dummypos3. That makes the roles clear: one car is outgoing and one is incoming. I am renaming them outgoingCar and incomingCar in all of those scripts so the swap reads the same everywhere.

This is a pure rename. Behaviour, indices and the print text stay the same. The fields are private, so no inspector serialization depends on the names. I still need to search menud for any other uses of bb or bb2, such as a prev branch or Update movement code, and rename them too. Otherwise the script won't compile. Compiling cleanly and getting an unchanged swap animation is the only check this needs.